Multiplayer lobby bugs, and the tests don't cover them. When a player leaves and others join, a newcomer can be put in the wrong place, sometimes over a seat that is still in use. If joining another player's room fails, for example because the room can't be reached, the coins are kept and the lobby buttons stay locked. Leaving a room refunds the join cost even when a different amount was paid. The NAT connection test never seems to time out. I want each of these fixed and pinned by multiplayer tests so that joining, leaving and refunds stay reliable.

Today OnPlayerConnected increments numJoined and stores the player at playersArray[numJoined]. It sends SendNumJoined with numJoined and emptySP, then increments emptySP. Once someone disconnects, numJoined and emptySP drift apart. The array slot and the slot announced to clients then disagree. A later join can also land on an index still held by a connected player. I plan to store the player at emptySP. After each join I recompute emptySP as the first index from 1 whose entry is not in Network.connections. That way slots freed by departures get reused. Slot 0, which the host's name uses, is never handed out. This is simpler than keeping a separate free list, and it cannot drift.

On refunds, OnFailedToConnect only writes to the debug label. The money taken before JoinServer is never given back, and buttonIsPushed stays true. I'll call GetMyMoneyBack there and clear buttonIsPushed. GetMyMoneyBack currently adds costToJoin for a non-host. That is wrong when the player actually paid costToPlay on the other path. I'll remember the amount charged in a field at both charge sites and refund that amount instead.

Two smaller fixes go along with these. In TestConnection, timer is a local set to Time.time on every call, so any elapsed-time check never sees time pass. Making it a field lets the probe end. When the comment editor rewrites the last field, it appends a "%" separator, which leaves a trailing empty part. That separator should only go between fields.

The tests should pin these exact behaviours. In the host test, a player sends a comment. A second player joins, the first leaves, and two more join. The last SendNumJoined should then carry 3 and 3, meaning the newcomer takes a free place. After two more leave, the host's name is still in namesMesh[0] and numJoined is back to 1. In the join test, setting Network.ConnectError to ConnectionFailed should leave the client disconnected with my_money back at 440, and a retry should then succeed. The prize test needs the NAT probe to really run, so NetworkScene.Enter gets a parameter for the connection-test result. With PublicIPPortBlocked, the test asserts that doneTesting is still false after 280 steps and that prizes show up after stepping further.